In the classic ERP menu, each place that wires up an item panel's ItemClick handler ends with a stray extra semicolon. This covers the top items, both function columns and the sub-system items. The same slip shows up in the main menu's resize layout. The code compiles and behaves correctly, but the doubled semicolons look like typos, invite "is something missing here?" questions in review, and clutter a file that is already being tidied. The handler wiring should read cleanly with no change in behaviour.

Today each CreateItems path for menuTopItems1, functionItems2, functionItems1 and subSystemItems1 first unsubscribes its click handler and then subscribes it again. The comments explain that this keeps a single subscription however many times the path runs. The subscribe line ends in ";;". The second semicolon is an empty statement, so C# accepts it and nothing happens at runtime. The cause is only a leftover typo, probably copied from one block to the next. That fits the same pattern showing up on the functionItems2.Left assignment in the main menu's resize handler.

The fix is to delete the trailing empty statement in all four spots. The -= followed by += pairing stays exactly as it is, because that pairing is what prevents duplicate ItemClick raises. I considered folding the subscriptions into a one-time setup so the removal isn't needed. That would change when handlers attach, and this is meant to be a cosmetic cleanup, so I won't do it. The delegate types stay unchanged too. functionItems1 keeps using FloderItems.ClickedHandler even though the name looks odd.

Alongside this I'm renaming copy-pasted event handler names in the item controls. Handlers named MenuTopItem_Load/Resize inside the folder, sub-system and function item classes become FloderItem_*, SubSystemItem_* and FunctionItem_*. FunctionItems_* in the folder list becomes FloderItems_*, and MainMenu_* in the main menu becomes NewMainMenu_*. Each rename has to update both the subscription and the method, plus the direct NewMainMenu_Resize(null, null) call at the end of load. No behavioural test is needed. A build confirms it, and a quick check that clicking an item still raises its handler once after CreateItems runs repeatedly guards the wiring.